The stub data provider that builds the read/modify tachograph parameters reaches the stored settings through a needlessly qualified `this.TachoParamDataStub` in several places. The rest of the class and the other files being tidied in the same pass do not use this style, so the code is inconsistent. This is a small style cleanup. The goal is to drop the redundant qualifier so the code reads uniformly and matches the project's conventions. It matters for readability and for keeping style analyzers quiet. Behaviour has to stay exactly the same: the same parameters, in the same order, formatted with the invariant culture.

Right now the provider fills `_readModifyParams` from values in `TachoParamDataStub.SettingsService`. It always adds the installation date. For the "SE5000" tacho type it also adds the activity-at-ignition-on/off entries, then the default language, the pre-next-calibration-date warning, the pre-overspeed warning and the service delay. Every one of these reads is written as `this.TachoParamDataStub...`. Elsewhere in the same method, unqualified member access is already normal, for example `TachoType.TachoNameId` in the switch and `_readModifyParams` itself. The `this.` adds nothing, and it is probably what a style rule flags.

My fix is just to remove `this.` from those accesses. The only thing to watch is whether it changes name binding. If a local variable or parameter named `TachoParamDataStub` were in scope, dropping the qualifier would quietly bind to that instead of the member. I need to check the enclosing method signature and locals for such a name before I make the edit. Everything else in these lines stays as it is. That includes the `ToString(CultureInfo.InvariantCulture)` formatting, the order of the adds, and the odd `new ReadModify[5]` allocation that is immediately overwritten. Cleaning up that allocation is out of scope here. The sibling files are getting the same treatment, so I'll apply the rule consistently across them and not fix other things along the way.

No new tests are really needed, because the compiled behaviour is the same. Even so, the existing tests that read the parameter list back, including the round-trip of the installation date through SaveSingleReadModifyParameter, should still pass. Ideally one of them checks the full list of SE5000 parameters and their order against the stub settings.